The main menu opens the parts list by passing bare integers to listParts: 0 for head, 1 for body, 2 for arm, 3 for leg, and 4 for the weapon list. A reader cannot tell which category each number means without looking up how the parts list container handles it. A wrong digit would also slip through unnoticed. The parts list container already names these categories, and other menus such as the weapon category window refer to it by name. The main menu should do the same, so that each call reads as the category it opens while every button keeps opening the same list it does today.

In the main menu's button handling, every path that opens a parts list calls listParts with a literal. The shortcut that opens the head list calls listParts(0), and the shortcut into the weapon list calls listParts(4). In the parts category handler, the head, body, arm and leg buttons call listParts with 0, 1, 2 and 3. Nothing at those call sites says what the numbers mean. The weapon category window already passes PartsListContainer.WEAPON_PARTS_SWORD to mainMenuObject.listParts, so the named form exists and is in use.

My plan is to replace each literal with the matching PartsListContainer constant: HEAD_PARTS, BODY_PARTS, ARM_PARTS, LEG_PARTS and WEAPON_PARTS_SWORD. I could add a local enum or a set of constants in the menu itself. That would create a second source of truth that could drift from what the container actually switches on. Reusing the container's own names keeps the meaning in one place. Related cleanups elsewhere take the same approach: the collect status switch uses AbstractPartsData constants, and the weapon window uses Menu_MainMenu.MENUBUTTONCONTAINER_CLOSE instead of 1. The calls to animateMenuButtonContainer in this file already pass MENUBUTTONCONTAINER_CLOSE, so they stay as they are.

The main risk is a wrong mapping. I still need to check in PartsListContainer that HEAD_PARTS, BODY_PARTS, ARM_PARTS, LEG_PARTS and WEAPON_PARTS_SWORD hold 0, 1, 2, 3 and 4. If any of them differs, a button would quietly open a different list. I also need to confirm that the constants' type matches listParts' parameter, so the calls compile without casts. The weapon window's calls suggest it does. The branch for WEAPON_BUTTON in the category handler is not part of this edit. I'll leave it alone unless it also passes a raw number.

Because behaviour should not change, a test should pin down that each button still opens the same list as before. Head, body, arm and leg should each show their own category. Both weapon routes, the shortcut and the weapon category window, should land on the sword weapon list. Checking the numeric value of each constant against the old literal covers the same ground more cheaply.